When a player drags the player-selection carousel and lets go between two entries, it snaps to the wrong one. It overshoots to a later entry even when the release point is clearly nearer the earlier one. A release should settle on the nearest entry, so the chosen player matches what the user sees.

In UIScrollCarousel, the end-of-drag snap turns the content's horizontal position into nearestIndex. It divides contentPosX by m_itemWidth plus half of m_itemMargin, then rounds with Convert.ToInt32 and clamps to the item range. The items are probably laid out one full width plus one full margin apart. If so, the divisor is too small, and the quotient grows faster than the true slot count. A position about 1.45 slots in can then round up to 2 instead of 1. The fix is to divide by the full pitch, m_itemWidth + m_itemMargin. The existing rounding and clamping stay as they are and already handle the ends of the list. I would rather fix the pitch than shift the rounding, because the layout spacing is the real source of the error.

For the test, I extend the existing play-order test in the pass-and-play flow, since it already has the list and carousel set up with four players. It sets the content's anchoredPosition to -1.45 times (m_itemWidth + m_itemMargin) and calls OnEndDrag(null) directly. After a short wait, it asserts that SelectedItem is the same object as Items[1]. A fraction near the half-way point like this is what exposes the old half-margin divisor. I also rename the test to describe the snapping.